When a call through a bound Stripe repository fails on the Java side before it suspends (for example, when the device is offline and the request throws right away), the JNI references made for the call's arguments may not be released. Each failed request could then leak local references for the client secret, options, expand list and continuation. The failure should still reach the caller as an exception, and the reference count afterwards should match what it was before the call. This matters because offline retries can repeat many times.

The binding code for IStripeRepository methods such as RetrieveStripeIntent probably turns the managed arguments into JNI references: a Java string for the client secret, a list for the expand fields, and handles for the options and the continuation. It then makes the Java call and releases these references afterwards. If the release runs only on the normal path, an exception thrown by the Java method skips it and the references leak. That is what I need to pin down. The binding sources still need a look to confirm whether the cleanup sits in a finally block. Whichever way they turn out, the test should fix the expected behaviour.

To test this, I need a repository that fails at once instead of suspending. I will register a managed class, OfflineRepository, under the Java name com/stripe/android/networking/StripeRepository. It exports the mangled retrieveStripeIntent-BWLJW6A signature through a handler, and the handler throws System.IO.IOException("offline"). Throwing from the native-callback delegate is the simplest way to simulate a Java method that fails before it reaches suspension. I will wrap its handle as IStripeRepository using GetObject with DoNotTransfer, so the call goes through the real interface invoker and its marshalling code.

The test creates the options object and the continuation before it records Vm.ReferenceCount. Only references made during the call then count. It asserts that the IOException reaches the caller unchanged, not swallowed and not wrapped in another type. After that, it checks that the reference count is back to its earlier value. The expand-fields array is created inline, because its Java list conversion happens inside the call and must be released too. If that fails, the fix belongs in the binding's cleanup path, so that it also runs when an exception is thrown.